When StringToTime or TimeToString is called from another thread and gets marshalled through Invoke, the caller never sees the by-reference result. The parsed time or formatted string comes back unchanged. Callers on any thread should receive the value that the implementation produces.

When the call needs marshalling, StringToTime packs string_ and t into an object array and passes it to this.Invoke with a StringToTimeHandler that wraps StringToTime_Impl, which takes t by ref. The delegate invocation writes the updated ref value back into the args array slot, not into the caller's local t. The code casts and returns only the bool, so t keeps whatever the caller passed in. The TimeToString branch has the same flaw: it invokes TimeToString_Impl through the args array and then drops args[1]. The probable result is that string_ stays stale while the direct, non-invoked path works.

The fix is to copy the value back after Invoke. That means reading args[1] into t as an int and into string_ as a string, and keeping the bool result before returning it. I would rather copy back than restructure the delegates, because the pattern matches how Invoke passes the arguments. A null string_ from the implementation casts without trouble. A test should call both methods off the owning thread and assert that the out value equals what the direct path gives.